Several model classes expose navigation properties, such as the address location, billed property class, bill group and bill meter of a record. They load the parent row on first access. When the foreign key holds a value but no matching row exists, for example after the parent was deleted or the data is inconsistent, reading the property throws an index-out-of-range exception instead of returning nothing. Any page or serializer that touches the property then fails. These properties should return null when the referenced row is missing, the same as when no key is set.

In this model, each navigation getter first guards on the key. AddressLocationFK, BillGroupFK and BillMeterFK return null when below 1. BilledPropertyClassFK returns null only when it has no value. Past the guard, the getter calls the matching DTO method (AddressLocation_X, BillGroup_X, BillMeter_X or BilledPropertyClass_X), takes element [0] of the result, and caches it in a private field through ??. The [0] assumes at least one row. An empty result throws, so a dangling key breaks every caller that reads the property.

I will replace the indexer with FirstOrDefault() on the returned collection. That gives null for an empty result and the same first element otherwise. It needs using System.Linq at the top of the file. I probably don't need a try/catch around [0] or a Count check before it: either would add branching to every getter and repeat what FirstOrDefault already does. The guards, the query strings and the caching shape stay as they are. The billed property class lookup also stays as is, including its predicate-style string " x.EntryID = ", whose form is unclear to me. One consequence is that a null result is never cached, because ?? treats the cache as empty. A missing row therefore means the query runs again on every access. I will accept that rather than add a sentinel. The same [0] pattern exists in several other model files, and each needs the same replacement plus the using directive.

Tests should cover three cases. A key that points to a nonexistent row returns null without throwing. A key with a matching row returns that row, and a second read reuses the cached instance. A key below 1 on the guarded properties still returns null without querying.